The account balance report needs a drill-down: opening one account should list its 收支 entries for the chosen date range in a new document tab. Today the shared helper that opens query results as a tab accepts only the from/to dates, so it cannot filter by account name.

Right now OpenNewContentAsTab builds a DockContent holding a GridControl. It fills the grid by running the query through DataMgr.Ins.ExecuteForTable, and the only parameters it passes are "from" and "to". The account detail listing needs an @account parameter as well. I could add a helper only for accounts, but that would copy the grid-and-tab setup. It is better to keep one entry point and let callers pass extra name/value pairs. I'll make that a trailing params object[] args, so existing callers compile unchanged. I'll put "from"/"to" in front of the extra pairs and send the whole array on. This needs System.Linq for Concat and ToArray.

Edge cases come next. When args is empty, the behaviour should match the current call exactly. Args are expected to come in name/value pairs, the same flat convention ExecuteForTable already uses, and the doc comment should say so. A test should open the detail tab for one account across a range and check that only that account's rows in the range appear. It should include an entry late on the last day, since the query compares with date().